Several test files each carry their own private copy of the same two helpers: one that taps the screen line whose text matches exactly, and one that starts the app again on the same phone. The copies have drifted apart. One escapes the text and reports the current screen when nothing matches, while the calendar one does neither and just crashes. Another test file repeats the restart steps inline. I want one shared version of each, with the clearer failure message, so that every test behaves the same way and a fix only has to be made once.

This account-management test file has two of these private static helpers. TapItem looks for a line of the form "[n]* Label: text" that ends right after the text, using an escaped regex. It asserts that a match exists and prints the screen if not, then taps index n and stores the result in s.Screen. Restart calls TestPhone.ResetConfig, then s.Phone.Start, and stores the screen too. The attendance and calendar tests have their own TapExactly. It takes a kind and lets an optional " [..." mark follow the text, so calendar days with a mark still match. But it does not escape the text and does not assert, so a miss fails as an int.Parse error with no screen attached. The registration tests repeat the ResetConfig and Start pair inline twice.

Every copy reads or writes the session's Screen and Phone, so the natural home for both helpers is AppSession itself, next to Tap and Answer. Adding them to a separate static helper class would still mean passing the session in every call. As instance methods they read the same way as the existing s.Tap. The shared TapExactly takes the calendar version's signature (kind, text, optional trailing mark) and adds the account version's escaping and its assertion with the screen in the message. Restart keeps returning the new screen, because these tests write Assert.StartsWith("# HomePage", ...) and Assert.StartsWith("# LoginPage", ...) directly on its result.

Merging the two tap helpers has edge cases. Escaping is harmless for day numbers and Japanese menu labels such as 出欠連絡 and 行事予定, which contain no regex metacharacters. It does matter for account names or labels that might. Allowing the optional " [" suffix for plain labels means a label "X [something" would now also match a tap on "X". For account names and language names such as 英語, that probably never happens, but it widens the match a little. The multiline anchors still stop the text from matching as a prefix of a longer word. If the same text appears twice, the first match wins, as before.

Once the helpers move, this file drops TapItem, its Restart and its System.Text.RegularExpressions import. Open and the language test call s.TapExactly("Label", ...), and the delete-account test calls s.Restart(). The calendar test file loses its static TapExactly and its Regex import, and its TapDay and Report go through the session method. In the registration tests, the inline ResetConfig and Start pairs become s.Restart(). AppSession needs the Regex and Assert imports, which it probably needs a check for.

There is no new behaviour to test beyond what the current tests already drive. Language switching must persist "en" across a restart, HomePage and LoginPage must appear after a restart, calendar days must be tappable with and without their mark, and the home menu items must be tappable. If all of these still pass, the merged helpers match the old ones. A test that misses a label should now fail on the assertion and show the screen, not on a parse error.